The candlestick map code refers to indicators and layers by enum members that follow no single naming style. The candlestick indicator is `IndicatorEnumCandlestick`, while KDJ and RSI are `KN_ENUMERATE_*` constants, and the main layer is `KN_ENUMERATE_MAIN_LAYER`. Several files also import Windows-API and system namespaces they no longer need. This makes the code hard to read and search, and it blocks the wider cleanup now under way. I want every indicator and layer reference to use the consistent `Kn…` names, for example `IndicatorEnum.KnIndicatorCandlestick`. Unused imports should go. Nothing the charts do may change.

This layer class reaches the candlestick indicator through `indicatorList[IndicatorEnum.IndicatorEnumCandlestick]` in many places. These include the data lookup by screen X (which subtracts `rectangle.X`), lookup by update time and by index, the mouse-point helpers, `GetLastCandlestickPoint`, `GetXaxisValue`, `GetFirstCandlestick`, `GetLastCandlestick` and `GetDataIndex`. The member's name is the odd one out. Elsewhere the enums are being moved to one `Kn…` style: the KDJ and RSI entries used as keys of `axisFixedValues`, and the main layer that is indexed through `layers[...]`. This file has to follow the renamed candlestick member, or it stops compiling once the enum is updated.

I want a straight rename of every use, not an alias. I could keep the old name as a second member with the same value, or mark it obsolete. Either would leave two names for one indicator, and dictionary keys spelled two ways are exactly the confusion this cleanup is meant to remove. A plain rename lets the compiler find every remaining use for me. The enum definition itself lives in another file, and I still need to confirm there that the value behind the member stays the same. Any saved configuration or serialized state that stores the indicator by name would then still match; that also needs a check.

Behaviour must stay the same, including its uneven edges. `GetXaxisValue`, `GetFirstCandlestick` and `GetLastCandlestick` first check `indicatorList.Keys.Contains(...)`. When there is no candlestick they return 0 or null, as the existing comment explains. The other methods index the dictionary directly and rely on the layer holding the candlestick indicator. I am keeping both patterns exactly as they are and only swapping the key name. The new name has to appear in both the `Contains` check and the indexer, so that no guard tests one key while the lookup reads another.

The `using ElteRio.WINAPI;` directive at the top of this file should go. As far as I can tell nothing left here uses it. The Windows calls I know of, such as the `user32` class-style imports, now sit in the shared `KnFuncHelp` class in the `DorriVik` namespace, and `DorriVik.BravaTor` and `DorriVik.KnCandlestick` are already imported. I still need to confirm with a build that no type in this file resolves only through that namespace. The same goes for the duplicated `using ElteRio.IxveZaSys;` lines in the map control.

Other files have to move in step. The map control needs its `KN_ENUMERATE_KDJ`, `KN_ENUMERATE_RSI` and `KN_ENUMERATE_MAIN_LAYER` references renamed. `RectangleFlag.Relative`, which `GetLastCandlestickPoint` passes to `GetRelativeRectangle`, must still resolve from the `KNCandlestickMap` namespace. Any remaining callers of the old members, such as indicator factories, config loaders and toolbars, should surface as compile errors, and I will fix them one by one.

Since this is a rename, the first test is a clean build with no references left to the old names. Beyond that, a test should pin down the behaviour that must not drift. A layer without the candlestick indicator should return 0 from `GetXaxisValue` and null from `GetFirstCandlestick` and `GetLastCandlestick`. A layer with it should return the same candle for a given point, update time or index as before. Loading a saved chart layout should still restore the main layer and the KDJ and RSI fixed axis values.